The sorting dialog's controller/keyboard navigation breaks when the list of sort key buttons is empty or holds just one entry. Navigation setup indexes into neighbouring buttons that don't exist. Whatever the number of sort keys, the vertical chain should still run close, toggle bar, sort keys, cancel. When there are no keys, the toggle bar should connect straight to cancel and save. Opening the dialog must never fail.

Right now the vertical wiring assumes at least two sort key buttons. It calls nodes.First() and nodes[1] unconditionally, and it links the last button up to nodes[nodes.Count - 2]. With one button, nodes[1] and nodes[-1] are out of range. With zero, First() and Last() throw, and so does the final save/cancel Up(nodes.Last()). The special-casing of the first button outside the loop is what forces the two-element assumption.

I'll handle the empty case first and return early. The toggle bar goes down to cancelButtonNode, and save and cancel both go up to the toggle bar. The loop then starts at zero and picks orderToggleBarNode as the Up target when i is 0. The last button does the same when it is also the first. That way one code path covers one or many buttons instead of a separate branch for each count. Returning early skips the final save/cancel lines that would call Last(), so I must make sure nothing later in the method still needs to run in the empty case. Tests should cover zero, one, two and several keys, checking the Up/Down neighbours of the toggle bar, each button, save and cancel.